The builder for the four-armed cross pipe is called BuildT, which reads like it makes a T piece. It sits in the palette next to the four real T builders, so the wrong name misleads. Rename it so it plainly says it builds the cross, with the cross still appearing unchanged in the palette. Alongside this, tidy the port loops that cast each item by hand.

The palette in this file pairs pieceNames with a builders array by index. The "Cross" slot, fifth in both, points at PipeBuilder.BuildT. That method's doc comment describes a cross with four arms, each 25 wide, on a 75 by 75 box, so the behaviour is right and only the name is wrong. I am renaming the method to BuildCross in PipeBuilder and updating this array entry. I am keeping the order and the names array as they are, so the index pairing holds. Anything else that calls BuildT probably needs updating too, and a search should confirm there are no other callers.

While I am in these files, I also want to drop the loops over Ports that cast each IGoPort to StickyPort or GoPort by hand. A foreach with a typed loop variable does the same cast, throwing on a mismatch just as the explicit cast did. Where the code used "as" with a null check, I keep that tolerant form and only skip the needless GoPort step. A check should confirm that the "Cross" palette entry still produces the four-armed drawing.